The e-mail alert form no longer matches the shared e-mail and note libraries it depends on, so it does not build. It also reads the sender details (display name, reply-to address and from address) from the general local settings, not the settings meant for alerts. The form should again build and run. Alerts should go out under the alert-specific sender details. Duplicate recipients from the grid and the "other recipients" box should still be collapsed to one entry, with the first grid row's name and client kept. The single copied note should still be saved once.

The form has three kinds of call into the libraries. First, it saves the note that is copied for the remaining recipients with n.Save(erMsg, Enums.NoteVersionTypes.Current). Second, it de-duplicates the send list by looking up EmailAlertHelper.EmailAddress. Third, on load it fills mDisplayName, mReplyToAddress and txtFrom.Text from GetLocalEmailFromName(), GetLocalEmailReplyToAddress() and GetLocalEmailAddress(), none of which takes an argument. The shared libraries have probably moved on: the note save appears to no longer want a version type, the helper's address property is now Email, and the local e-mail setting lookups now ask which kind of setting is meant. I still need to confirm each of those signatures in the project.

Of the fixes, the setting lookups need the most thought. I could pick a default kind, but this form only sends alerts, and EmailFactory.Email.Setting.EmailSettingTypes.Alert names that use directly. So all three sender lookups get that argument, and the form stays consistent with itself. The SMTP server keeps coming from GetLocalSMTPServer() with no argument, and the empty-server check after it is untouched. For the note, I drop the version argument rather than keep a separate overload alive. I should check that Save's default behaviour still amounts to saving the current version. If it does not, the copies made for the other recipients could differ.

The de-duplication logic itself does not change. Blank pieces are skipped. An address already in mSendList is not added again, so the first grid row holding it keeps its name and client, and an "other recipients" address already taken from the grid keeps the grid's name instead of "N/A". The comparison is still an exact match on the trimmed text, so the rename must not alter what Email returns compared with the old property. I also want the lambda parameter, confusingly named EmailAddress, to read correctly against the new property. Any other place in the project that reads EmailAlertHelper.EmailAddress probably needs the same rename.

A test should pin down three things. The sender name, reply-to address and from address on the form come from the Alert settings, not from the general ones. An address that appears twice in the grid, or in both the grid and the other-recipients box, yields one send-list entry carrying the first grid row's name and client. When the note save fails, the routine still returns False and takes the done path.